Saving a member has two problems. First, the discount rate typed on the member edit page is silently replaced by the level configuration's rate whenever that level has one. The saved rate should be exactly what was entered. Second, two members in the same tenant can be saved with the same phone number. The POS quick-register dialog can then create duplicates, and a phone lookup becomes ambiguous. A phone already held by another live member should be refused with a clear message, and nothing should be stored.

Today SaveMember adapts the DTO to a MemberEntity. It then looks up MemberLevelConfigEntity for the member's level in the tenant, and if a non-deleted config exists it overwrites entity.DiscountRate with the config's rate. After that it checks that the member code is unique among non-deleted members with a different Id, and then inserts or updates. I am removing the config lookup, so DiscountRate is saved exactly as passed in. The edit page is where the rate is chosen, and overriding it behind the user's back is the bug. The level-driven POS test that relied on this override no longer fits, and it should become a test that saves through the edit page itself.

For phone uniqueness I am adding a check shaped like the code check: same tenant, Id different from the one being saved, IsDeleted false, same Phone. It throws with the phone number in the message, and it runs before any write. An empty or whitespace phone is skipped, because many members probably have no phone and they must not collide with each other. The POS quick-register dialog presumably turns the failure into its own "already registered" text, which still needs a look. The test should register the same phone twice through the dialog, expect that text the second time, and find exactly one stored row.